Looking up the placed symbol that belongs to a sheet goes wrong. When a sheet's identifier ID equals the placed symbol's ID, the first symbol on that sheet comes back even if its instance ids do not agree. The sheets also no longer carry such an identifier. The match should depend only on the symbol's own instance ids, so the right symbol is found.

Right now, for each sheet in Sheets, `is_correct_core_of_placed_symbol` starts false. It is then OR-ed with `placed_sym.ID == core.Identifier.ID` before the inner loop over the sheet's `Symbol` objects starts, and nothing resets it inside that loop. Once that ID check is true, the first symbol of the sheet is treated as the match, and its instance ids are never looked at. The inline comment says SchematicBlock uses a library ID as its ID, so this check was already questionable. The cores here have no identifier, so the ID check cannot be done at all.

I could guard the check against a missing identifier, but there is nothing meaningful left to compare against. So I am dropping the ID check and keeping a short note explaining why. The flag declaration stays, and the per-symbol condition on the instance ids, library and symbol group decides the match.

This fits the related changes elsewhere, which also remove the virtual-project and hashed-ID fallbacks. I should still check the other callers that might have relied on the ID shortcut. A test should cover two cases:
- A sheet whose first symbol has different instance ids is not picked.
- The symbol whose ids all agree is returned, even when it is not the first symbol on its sheet.